Two problems in the DSP plugin base class. First, the direct note methods share a single-element midiMessages list and overwrite slot 0 before entering the sound lock. Two threads pressing or releasing notes at once can overwrite each other's message, so the wrong note event gets processed. Second, each plugin instance subscribes to the engine's sequencer-state event in its constructor and never unsubscribes. A disposed plugin stays reachable from the engine and keeps receiving callbacks. Both should be fixed so notes arrive intact and disposed plugins are released.

PressNote and the method after it each fill a local msg with the note key, velocity and delta frame. Each then stores msg into midiMessages[0] and only after that takes SoundEngineContext.SoundLocker to call ProcessEvents. The list is one shared instance, so the lock covers only the processing and not the write. Thread A can write slot 0, thread B can overwrite it, and then A enters the lock and processes B's message. The doc comment even says the slot is written before the lock is taken. The simplest fix is to move the slot assignment inside the lock so that write and process are one atomic step. Allocating a fresh list per call would also avoid the race, but it adds an allocation on every note. The existing design clearly reuses the list on purpose, so I keep that and widen the lock. I'll update the summary comment to match.

The constructor adds SoundEngine_OnSequencerStateChanged to soundengine.SoundEngine.OnSequencerStateChanged. Dispose is currently an empty virtual. I'll give it a body that removes the handler through SoundEngineContext.SoundEngine. That assumes SoundEngineContext refers to the same engine passed to the constructor, which probably holds but needs a check. Subclasses that override Dispose need a look to confirm they call base.Dispose(). Otherwise the subscription leaks as before. Unsubscribing twice is harmless for a C# event, so a double Dispose is fine. The comment next to the subscription should now say that it unsubscribes in Dispose.

For tests, I want concurrent PressNote calls with distinct keys to assert that each key reaches ProcessEvents exactly once. I also want a check that after Dispose, raising the sequencer-state event no longer calls the handler.